Pack and Go currently starts packing the selected files as soon as the command runs. The package type and destination are fixed by code, so the user never chooses them. Users want a dialog that appears before packing. It should let them pick the package type (zip, unzipped, DWF or DWFx) and the destination by name, open the relationship settings, and cancel. This applies both to files in the explorer and to a label packed from the Labels dialog.

Today the execute path validates the view model, shows an error if no files are selected, and then calls Pack(viewModel, GetDestination()) directly. The package type is whatever the view model already holds. The destination is whatever GetDestination returns, so the user has no input and no way to back out. I plan to add a modal form that holds the package type, the destination and the settings button. The command will show it first and pack only when the result is OK. The destination the user picks replaces the default one.

For the destination list I will ask CommonApp's services for IPackAndGoSendToService and use its AllPlugin. That service may be missing or its list empty, and in that case I fall back to a one-item list holding the default destination, so the dialog always has a selection. Labels need their own title and settings, so I will add a virtual GetHandler that returns null for files. The label command overrides it to return a PackAndGoLabelsHandler with the selected label as context. The folder destination also has to work out the file extension from the package type and show the target name in its prompt, with an empty extension for unzipped. The tests have to answer the new form. The label test should choose Unzipped and assert that the file lands below the picked folder in its vault structure, rather than inside a zip.